The host manager classes (network, storage, settings and their shared base) reach the vSphere support library through a member called `__VimSupportLib`. Their constructors take a parameter called `__vimSupportLib`. Leading double underscores are not C# naming style. They make the code look generated or private-by-accident and clutter every property lookup. Rename both to plain names that follow the usual conventions: `vimSupportLib` for the constructor parameter and `VimSupportLib` for the member. Behaviour must not change. Every lookup of host properties, such as the network system, virtual NIC manager and `config.network`, should work exactly as before.

Today `HostNetworkManager` takes a `VimSupportLib __vimSupportLib` constructor argument and passes it straight to its base constructor along with the host and SMS client. It never stores it itself. Everywhere it needs vSphere data it calls through the inherited `__VimSupportLib` member. That includes the lazily cached `_networkSystem` and `_virtualNicManager` lookups via `GetMoRefProp`. It also includes the repeated `GetDynamicProperty(Host, "config.network")` reads in `GetPhysicalNics`, `GetHostPortGroups`, the vSwitch code and `GetMgmtNics`, and the `"info"` read on the virtual NIC manager. The same pattern repeats in `HostStorageManager`, `HostSettingsManager` and `HostManager`.

Nothing is functionally wrong. The problem is naming. The double-underscore prefix breaks ordinary C# conventions and gives no useful information. The member is probably declared in a base class above `HostManager`, since `HostManager` passes it on to its own base. That declaration is where the rename really starts. I still need to open that class and rename the member and its constructor parameter there, then follow every reference the compiler reports.

I'm choosing to rename the inherited member instead of adding a local field or a new alias property in each manager. There should be one place where the library reference lives. Duplicating it in subclasses would invite drift, and a parallel alias would leave the ugly name in place. The constructor parameter becomes `vimSupportLib`, matching camelCase for parameters. The member becomes `VimSupportLib`, matching PascalCase for properties, the same way `VimService` and `Host` are already named.

One edge case needs thought. The member will now have the same name as its type, `VimSupportLib`. C# handles this through the rule for a member whose name matches its type. In an expression like `VimSupportLib.GetMoRefProp(...)`, the compiler binds to the member when the call is an instance method, and falls back to the type for static members. `GetMoRefProp`, `GetDynamicProperty` and `VimSessionId` are used here as if they are instance members, so the calls should bind to the inherited member as intended. I should still confirm that none of them is static on the `VimSupportLib` class. If any were, the existing calls through `__VimSupportLib` would not compile, because C# rejects reaching a static member through an instance reference, so this cannot be a way for the rename to change behaviour.

Beyond the four managers I know about, any other subclass of the shared base, and any code that constructs these managers using named arguments such as `__vimSupportLib:`, has to change too. A named-argument call would stop compiling, so the build will find those. Reflection or string-based references to the old name would not be caught by the compiler. Those are probably absent, but a text search for `__VimSupportLib` and `__vimSupportLib` across the solution is cheap and settles it.

For testing, the important point is that behaviour is unchanged. A build with no errors is the first check. Beyond that, any existing tests that construct `HostNetworkManager` with a stubbed support library should keep passing. Ideally one test pins down that `NetworkSystem` and `VirtualNicManager` still resolve through `GetMoRefProp` with "configManager.networkSystem" and "configManager.virtualNicManager". Another should check that `GetMgmtNics`-based queries still read "config.network" through the same injected instance passed to the constructor. That proves the parameter still reaches the base and the renamed member is what the subclasses use.